When a backup record carries several GUIDs, the importer can key it by the ID of a record it refers to instead of its own, so different records may collide or merge. Each record should be keyed by its own stable identifier first, so imports stay correct and distinct.

Today the importer derives xeroId only from ReadStableSourceGuid, which probably walks StableSourceGuidFieldNames in a fixed order and takes the first GUID it finds. For a record that holds both its own ID field and references to other records, a reference such as a contact or account ID can win if it comes earlier in that list. The sourceKey then becomes "xero:" plus someone else's GUID. I don't want to reorder the shared list, since other callers may depend on it. So I check explicit own-identity fields first: XeroId, TenantId, and whichever stable field name equals the element's local name plus "Id", matched case-insensitively. If none of those holds a GUID, I fall back to ReadStableSourceGuid unchanged, and after that to localId.

I need to confirm that ReadFirstGuid exists with a signature that takes a field-name collection and returns a nullable Guid. A test should cover an element, say Invoice, that has both InvoiceId and a referenced ContactId, and check that the key uses InvoiceId. It should also check the fallback when there is no own-ID field.